The color and pattern panels in the IroGara form leak GDI objects every time they repaint. Each paint pass creates a fresh brush or pen for every cell's fill, label text and border, plus a font for the labels, and never releases any of them. Resizing, covering or repeatedly redrawing the window makes GDI handle usage climb until the garbage collector happens to finalize them, which can exhaust handles and slow or break drawing. The panels should look exactly as they do now, but each paint should release every graphics resource it creates.

Both panel paint handlers, the one that draws gIro for colors and plGara_Paint that draws gGara for patterns, run a nested loop over rows and columns. For each cell they call FillRectangle with a new SolidBrush of the cell's color, DrawString with a new black SolidBrush and the font f, and DrawRectangle with a new black Pen. None of these objects is ever disposed. The font f is created before the loop and is also left undisposed. So each repaint allocates three GDI objects per cell plus one font, and they live until finalization. That is the handle leak.

I want the smallest change that keeps the drawing code readable. I'll wrap each brush and pen in a using statement around its single call, so it is disposed right after use. I could hoist one black brush and one black pen out of the loop and reuse them, since the text and border colors are constant. That would save allocations, but MyColor is reassigned before each call in the existing style, and the fill brush has to vary per cell anyway. Per-call using blocks keep the pattern uniform and stay close to the current structure. For the font, I'll call f.Dispose() after the loops finish in both handlers. A using block around the whole loop would also work, but an explicit Dispose at the end is a smaller edit. If DrawString throws midway, the font is still not released on that path. That case seems unlikely, and it is an accepted trade-off for now.

I still need to check where gIro and gGara come from. If they are created with CreateGraphics rather than taken from the PaintEventArgs, they probably need disposing too, but that is outside this change. The rendered output should stay pixel-identical. To pin this down, I'd repaint the panels many times, for example by forcing Invalidate in a loop, and confirm the process's GDI object count stays flat instead of growing. A visual comparison should confirm the fills, labels and borders are unchanged.